Equipping the Amulet of Life raises the player's maximum health, but the world HUD's status bar does not reliably show the raised value. After buying and equipping it, the HUD should read 100/110, and it should still read that after quitting and starting the game again. Otherwise players see stale health numbers.

Today Character broadcasts every health or shield change to the UI through UpdateHealthBars and UpdateShieldUI on GameManager's uiGO. The world HUD's top status bar is probably not a receiver of that broadcast. So when the amulet raises max health, the health bars hear about it but the HUD text keeps its old figure. The same probably happens on a restart, when the saved equipment turns the ability back on. I will fix this in Character's broadcast spot. When IsPlayer() is true and WorldGame.Instance and its HUD exist, I call HUD.TopStatusBar.RefreshData(). Hooking every place the amulet is applied would miss the restart path, and doing it in Character also covers heals and damage. The null checks keep this safe in fights that have no world HUD. I also update the header comment.

The test buys and equips the amulet and checks for "100/110". It then quits and resets the engine. It clears AmuletOfLife.EnabledAbility, as a new process would start with it off, then reboots from the same data path and plays. It checks "100/110" again and finally clears the static flag so it does not leak into other tests.